The control window decides whether Rumpus is running by checking for a pid file at a fixed C:\Rumpus path. It reads its web port from the Config folder under the application's startup path. On installs outside C:\Rumpus, the status is therefore wrong. Both checks should use the install location.

Right now this window tests File.Exists on a hard-coded C:\Rumpus\Config\Rumpus.pid. The existence of that file is the only signal that the service is running, because its contents are never read. GetWebPort, by contrast, reads Rumpus.conf from the Config folder under Application.StartupPath, and its doc comment even points out the mismatch. If Rumpus is installed anywhere other than C:\Rumpus, the pid file is never found. The window then reports the service as not running even while it serves web clients. The same fixed root appears in the other windows' pid, AdminWarning, Advisory and LetsEncrypt paths, and those move to the startup path alongside this one.

I'll build the pid path from Application.StartupPath plus \Config\Rumpus.pid, which is the same base GetWebPort already uses. A new config-directory helper might be nicer, but a single-line concatenation matches the existing style here. I'll also update GetWebPort's comment so it says both lookups share the startup path. A test should install to a non-C:\Rumpus folder, create the pid file there, and check that the enabled message appears. It should also check that a stray C:\Rumpus\Config\Rumpus.pid no longer affects the result.